When a subclass overrides GetDataSource (and GetDataSourceType) to read a column's value list from a different table or query, the converter still uses the column's own DataSource in places. The emptiness check and the name/alias conversions can therefore consult the wrong table. The result is mismatched or missing aliases, or a skipped lookup. Every path should honour the overridden source, so that values and display aliases come from the table the list is actually read from.

In the else branch, the code checks whether column.DataSource is blank but then fetches the query with GetDataSource(column). If a subclass supplies a source while the column's own is empty, the lookup is skipped. If the column has a source and the override returns an empty one, GetQuery is called with a blank name. The two conversion routines are worse. One maps field names to aliases, the other maps aliases back to names, and both test column.DataSourceType and call GetTableByName(column.DataSource). The existing comment says this is deliberate, so subclasses see names rather than aliases. In practice, though, the list is read through GetDataSource, so the aliases shown and the names stored come from a different table than the one the list came from.

I'm routing all three spots through GetDataSource(column) and GetDataSourceType(column), and rewriting the comments so they don't claim the old behaviour. The other option would be to stop subclasses from overriding the source, but overriding is the whole point of these virtuals. Base behaviour shouldn't change if the default implementations simply return the column's own fields, which I still need to confirm. Subclasses that relied on getting raw names probably need a look. Tests should pin down three things: an override that points at a table with different aliases converts in both directions, a blank override skips the query lookup, and a null table falls through unchanged.